Several things in the movie/map editor mod misbehave. Loading a map or resetting grass crashes when the first construction path has no points. The look-at trail places the actor at a meaningless heading instead of walking toward the target. Torches placed as map props never appear, because their positions are lost on the first restart. Halving the timescale rounds unevenly on midpoint values. Points added to the camera path never get their target point. All of these should just work: grass handled safely, a correct approach, torches spawning on every restart, predictable timescale steps and camera targets recorded.

Start with grass. `ResetGrassHack` ends by calling `ShowAllGrassHack` on the grass tile under `ActiveData.Paths[0].Points[0]`, and the map-load branch that calls `Grass.LoadGrass(mapFile)` does the same. Its own summary says the grass layer falls back to a dummy when the first path is empty, yet the code still indexes that path, so an empty first path throws. I'll guard both call sites on `ActiveData.Paths[0].Points.Count > 0` and skip the hack when it is zero. I'll also update the summary to say the hack is skipped. I am not making `ShowAllGrassHack` tolerate a missing tile, because the caller is the one that knows there is no anchor point.

The look-at trail is a geometry bug. The code builds `newTransform` at the lookat point and then calls `LookAt` on that same point's XY, so the facing comes from a degenerate direction. Subtracting `Forward * 2` therefore lands somewhere arbitrary. The fix is to start the transform at `pos.Translation` and look at the lookat point, so Forward points from the actor toward the target. Then I swap in the lookat position as the translation while keeping that rotation. Two units back along Forward is then a point on the approach line just short of the target. The comment says the actor ends two units short of the lookat point. I'll reword it so it says the actor passes two units short of the point and ends on it.

Torches: on the first pass through the load hack, map props whose blueprint is in `propBp` are enqueued into `_torchPositions`. A few lines later the queues are rebuilt for the restart, and that wipes `_torchPositions` in the same call. The existing comment even admits it. Map torches therefore never spawn. I'll collect those transforms into a separate `_mapTorchPositions` list, initialise it alongside `_torchTransform`, and re-enqueue it into the fresh `_torchPositions` on every rebuild. I'm keeping a list instead of moving the rebuild above the first-pass block. The first pass runs only once, so its data has to survive later restarts as well.

The timescale halving uses `Math.Round` with the default midpoint mode, which rounds to even. I'll pass `MidpointRounding.AwayFromZero` so the steps come out the way a user reading the two-decimal debug message would expect. This only matters for values whose scaled half sits exactly on a midpoint.

For the camera point, `point = actor.Points.IndexOf(point1p)` runs before `actor.Points.Add(point1p)`, so it is always -1. The removed comment confirms the target loop then adds nothing. I'll compute the index right after the Add. I still need to look at the target loop to make sure a valid index doesn't cause trouble, such as running past the end when the point is the last one.

For tests, I want loading a map and resetting grass with an empty first path to go through without an exception. A look-at trail from a known start should get a first-added point two units before the target along the line from the start. Map prop torches should be present in the queue after the first restart and after a second one, with no duplicates. Halving a timescale whose half lands on a midpoint should round away from zero. A newly added camera point should get a non-negative index, and the target loop should then record a target point for it.